The game screen code is full of casts that do nothing. The bar (husuma) index constants are wrapped in `(int)` every time they index `HUSUMA_POSITION`, `husumaSizeState` or `zabutonSizeState`, and the score values are cast to `float` before they are formatted. The noise makes the overlap test in `CheckHusumaTouch` and the position setup hard to read and review. It also hides which casts actually matter, such as the enum-to-index ones. I want these redundant casts cleared out of this screen, like the cleanup going on in the other scenes, with no change in behaviour.

Right now, each time this class places the left or right bar or places the highlight frame, it reads `HUSUMA_POSITION[(int)HUSUMA_LEFT, (int)HUSUMA_X]` and similar. The same cast pattern runs through the half-size arrays used for hit testing. `husumaSizeState` holds the left bar's scaled half width and half height. `zabutonSizeState` holds the cushion's half width and half height. The overlap conditions in `CheckHusumaTouch` index both arrays with `(int)HUSUMA_X` and `(int)HUSUMA_Y` up to eight times per condition. The result display also passes `(float)lastTakasa` and `(float)lastCoin` into `GlobalData.DrawHigherString` and `GlobalData.DrawCoinString`.

The `HUSUMA_*` names are probably plain integer constants. `checkNum` is declared `int` and set to `HUSUMA_NON` and `HUSUMA_LEFT` with no cast, and `HUSUMA_LEFT` and `HUSUMA_RIGHT` serve as `case` labels. So `(int)` on them is an identity cast. It adds nothing except width on lines that are already long. The casts that do carry meaning are the `(int)GameMainObjectType.X` ones, which turn an enum into an array index, and those must stay. Dropping only the redundant ones leaves the enum-to-index casts standing out as deliberate.

I could go further and turn the bar indices into an enum, or split the x/y arrays into `Vector2` fields. That would change types that other methods may rely on. It would also mix a refactor into what should be a purely mechanical cleanup. The other scenes are getting the same light treatment: enum comparisons against `DialogBox.DialogType.MESSAGE_NON` instead of against 0, and `(string)` dropped on `MessageString` lookups. Keeping this file in that style keeps the review easy.

The score casts need more care than the index casts. If `lastTakasa` and `lastCoin` are already `float`, removing the cast changes nothing. If either is an `int`, the call still compiles, because int widens to float implicitly. But if `DrawHigherString` or `DrawCoinString` also has an int overload, the call would now bind to it. Before I commit, I need to check the declared types of those two fields and the overloads in `GlobalData`. For the bar constants I should likewise confirm they are declared as `int`, not as some other integral type. If they were not `int`, they would still index the arrays but would behave differently in the `switch`.

Nothing else in this file needs to move. The hit-test order stays the same. The left bar is checked first, then the right. The nearer bar along x wins when both overlap, and a tie goes to the right bar, as the existing comment describes with its cushion at x = 0 example. The array shapes stay the same too: two floats for each size array, and `HUSUMA_POSITION` indexed by side and axis. The comment saying the left bar's size stands in for both bars is still accurate afterwards.

A test should pin down that the output is identical. Both bars should get the same `localPosition` and `localScale` as before. `husumaSizeState` should hold the same half extents. `CheckHusumaTouch` should return the same choice for a cushion over the left bar, over the right bar, over neither, and exactly midway. The frame should move to the matching side. The height and coin texts should format exactly as before for sample values, including fractional ones if the fields are floats. That last case would catch an accidental overload change.